When an offline command session requires a fresh wake phrase for every utterance, saying "hey cortex start dictating" starts dictation, but everything said after that is thrown away. None of it follows a new wake, so nothing reaches the text field, and "stop dictating" is never heard either. Dictation should keep going without the wake phrase until the user stops it. After that, utterances without a wake should again be ignored. As things stand, hands-free dictation cannot be used in the wake-gated mode.

In `OfflineCommandSession.HandleAsync`, the first check is the `ExpectsAddress` guard. If the host says the current utterance does not follow a fresh wake, the method returns at once. The `commandAfterWake` handling comes after it, and that check already skips stripping when `State.Dictating` is true. Its comment even says dictation goes on without the wake. So dictation was meant to bypass the wake phrase, but the earlier address guard drops the utterance before that exemption can apply. Once dictation starts, each later line fails `addressed()` and is silently discarded.

The fix is to make the address guard yield to dictation as well, by only applying it when `!State.Dictating`. I could instead have each host's `ExpectsAddress` callback return true while dictating. That would push knowledge of session state out to every caller. It would also keep two rules about the same thing apart when they should sit side by side. Keeping both exemptions in `HandleAsync` keeps the rule in one place.

The edge cases come from the order of utterances. "stop dictating" arrives with no wake in front of it, so it has to get through the guard and end dictation. It should probably not be typed into the field, though I still need to confirm that the existing dictation handling treats it as a command. Once dictation has stopped, the gate must close again. A trailing utterance like "copy that" with no wake must be neither answered nor sent to the fast path.

I am extending the existing wake-phrase test in `CallRulesTests`, which now becomes async. The test drives a real session through small fakes:
- a hearing fake that hands out a fixed list of lines, then null, and counts how many it has given out;
- a speaker fake that records what is said;
- a dictation field fake that records what is written.

`ExpectsAddress` is tied to that count, so only the first utterance counts as freshly woken. The script is "hey cortex start dictating", "dear sam", "stop dictating", "copy that". The test pins down four things:
- the field receives exactly "dear sam";
- the speaker says "Dictating." then "Stopped dictating.";
- the fast-path callback is never invoked;
- the session's start finishes within the ten-second wait rather than hanging.

The test needs the namespaces for the dictation field and the fast-path intent and result types, which probably live under the Capture and Rung0 namespaces.